The shop sends a fixed price of "6" with the CrazySlot and special pack purchase items. That price can differ from the real store listing, for example across regions or after a price change. Players should see the store's actual price, not a hardcoded value.

Right now ShopManager has two public string fields, crazySlotPrice and specialPackPrice, both defaulting to "6". The methods that build the CrazySlot and special pack items put that value into the item's Hash under "price", alongside "type", "productname" and "productid". So the price lives in two places: here (or in whatever the inspector overrides it to) and in the store. Those can drift apart. Keeping the fields as a fallback would still risk showing a stale number, so I am dropping both fields and the "price" entries entirely. The product ids stay the only link to the store listing.

Anything that reads "price" from these hashes needs a look. ShopIAPItem and the shop UI probably have to get the price from store product data instead of the hash. Serialized values for the removed fields in scenes or prefabs are simply discarded. A test should check that the built data no longer carries "price" and that "productid" still resolves correctly, including the special pack index formatted into specialPackProduct.